The agent service has no way to get the Huizhou Weiqiu (惠州威球) clearance number for a shipment. Operators can only scan a delivery-list code or a logistics order code. We want a call that takes either code and returns print data carrying that number. It should reuse a number already assigned rather than issue a new one.

The agent class already has request-parameter checking through CheckRequestParam, but nothing that resolves a scanned code to a transport order and pulls a Weiqiu clearance number. The input can be either OSDeliveryCode or TransportOrderCode, so I look up TR_TransportFromMst by either field. I exclude StatusFlag -3 and anything with a non-zero DeleteUser. If no row matches, or TransportOrderID is null or not positive, I throw a CustomException saying the transport order was not found. Otherwise there would be no order to attach a number to.

Issuing or reusing the number belongs in CustomerClearanceNumber.GetCustomsClearanceNumber with EnumClearanceCompany.Huzwq. I'd rather not duplicate allocation logic here. It probably already returns an existing number for the order, which needs confirming. The call carries no goods. So the category filter in the waybill rules should only treat a config as matching when it has no category limit, and that changes alongside. The result is serialised as CommonPrintParam with OriginalCode, OrderId and ClearanceNumber. Tests should cover lookup by each code, the deleted-row and missing-order errors, and that a repeat call returns the same number.